In the level setup, the helper that creates room entrances takes an x coordinate, but every call passes 0 for it. Entrances always sit on the center line, so the extra argument is noise that makes each call harder to read and invites mistakes. The helper should take only the z position and place entrances at x = 0 itself. Level layout must stay exactly as it is now.

Right now `Entrance(string name, float x, float z, Room from, Room to, bool hidden = false)` passes both coordinates through to `Box(name, x, z, 8, true, hidden: hidden)`. The three callers ("Entrance to room 1", "Entrance back to the start", "Entrance to room 2") all pass 0 for x. The arrival markers the helper creates are already fixed at -3 and 3 on x and derive their z from the target room. So the x parameter carries no information. It is just a slot where a stray value could end up, and with two floats next to each other it is easy to swap them.

I'll drop the x parameter and hardcode 0 in the `Box` call inside `Entrance`. Then I'll update all three callers to pass only z. These are the only call sites in the file I know of, but I still need to check the rest of the project for other uses of this helper before relying on that. Since it is a private method of `Level` it probably has none. I'm not adding a default value for x, because that keeps the confusing two-float signature. The resulting layout should be identical: the same entrance z values of 15, 65 and 125, and the same `hidden` flag on the room-2 entrance. Any check should confirm that the entrance positions and their `actualRoom`/`nextRoom` wiring haven't changed.